The update test only checks that an update is offered in the default state. We also need coverage that an update is still offered before any API key is configured. A fresh install must be able to see and get updates before setup. The test must leave the key as it found it.

The existing test, updateIsOffered, calls UpdateHelper.checkForUpdateAsync and expects 1.1.0 as the available version, but it runs with whatever API key the fixture configured. So it says nothing about the first-run case where no key has been entered. I'll rename it to state that scenario and clear the key with ApiHelper.setApiKeyAsync(null) before checking. A separate test that assumes a key is set is an alternative, but the no-key path is the one at risk.

Clearing the key is shared state. If an assertion fails, the other tests in the class could then run without a key. So the check goes in a try, and a finally restores _store.apiKey. The test should pin down two things: the check returns true, and the reported version is exactly "1.1.0" while no key is set.